The label filter in the block subdivision tool, which keeps only labels whose text box can cover a dimension, is named `GetPolygonArea`. That name says it computes an area, but it actually returns a bool about MText background masks. Rename it so the name matches what it does, and leave behaviour unchanged.

Right now `DelegateCache.Instance.GetPolygonArea` takes an `(Entity ln, string lbl, List<Vector3d> pts)` tuple. It returns true when the entity is not an `MText`, or when it is an `MText` whose `Background` is the default. In other words, it selects labels without a background mask, and its doc comment says exactly that. The body and comment are correct; only the name is wrong. Anyone reading `labels.Where(...GetPolygonArea)` next to `CountPolylines` and `AsReadOnlyRing` would expect area arithmetic, not a mask test.

I'll rename the method to `IsUnmaskedLabel`, which reads as the predicate it is. I'll update the one call site in the outline-building chain, where it filters labels before they are concatenated with the lot-insert measurements. The body stays as it is, so the filter keeps the same labels. Other names in the cache, such as `CountPolylines`, may be just as misleading, but they are out of scope here. I still need to search the project for any other references to the old name. No new test is needed, because behaviour is unchanged. Any existing test on label filtering should keep passing: masked `MText` is excluded, while unmasked `MText` and other entities are kept.